Saving a project when some optional parts are missing (no filter, no migration node list, no mapper, or no PL settings) can produce a file that the loader cannot read back. The saved options should describe only the sections the file actually contains, so projects always reload.

The save routine writes the version, serializes ManageMode, then serializes ProjectOptions before writing the connections and the later sections. The loader probably trusts the Include flags in ProjectOptions to decide which sections to read. If a flag such as IncludeFilter stays true while Filter is null, the later write probably skips that section, and the reader then tries to read data that is not there. I fix this just before ProjectOptions is serialized by clearing IncludeFilter, IncludeNodesList, IncludeMapping and IncludePLSettings when Filter, MigrationNodesList, Mapper or PLSettings is null.

I could instead add null checks in the loader. But old files would still carry wrong flags, and the writer is the one side that knows what it wrote, so correcting the flags there keeps the format self-consistent. I still need to check that the section writes below really depend on both the flag and the object. Clearing the flag changes the in-memory options, which is probably acceptable since nothing exists to include. A test should save with each of the four objects set to null, reload, and confirm it succeeds with the matching flag false.